In SetItemValue, the guard that skips missing elements casts DomElement to mshtml.IHTMLInputElement before comparing it with null. That reads like a type check, but it is only a null test. The condition should say plainly what it checks: the element exists and has a DOM element. Another file has an identical copy, which should read the same.

Today SetItemValue looks up ElementId on webBrowser.Document and checks that the element is not null. It then casts DomElement to mshtml.IHTMLInputElement and compares the result with null. The cast is not a type test. It is evaluated before the null comparison, so for an input element the comparison only asks whether the value is null, and for any other element the cast throws before the comparison is reached. Anyone reading the guard could think non-input elements are filtered out here, and that is misleading. I am dropping the cast from the condition, so the guard checks only what it can check: the element exists and its DomElement is not null. The body still does the cast and assigns the InnerText that XmlHelper.CreateNodeEx returns for the XPath.

The same method, with the same guard, sits in another file, and I am making the identical edit there so the two copies stay consistent. What happens when the id belongs to an element that is not an input is not changed by this and still needs a separate look. A test should pin down two things: an id missing from the page leaves the page untouched and throws nothing, and an existing input gets the node's text as its value.